Clean up naming in the host core server adapter class. Two XML doc cref references point at IdataSourceAdapter, which has the wrong casing and so does not resolve to the IDataSourceAdapter interface. Several local variables have misleading or misspelled names: "customActionAttiribute" is used even for formatter and parser attributes, a menu label is called "treeKey", and "tempObject" and "newRootNodeNode" say nothing about what they hold. Readers and the documentation generator are both misled. The wanted outcome is correct doc links and local names that describe their contents. Behaviour must not change.

The adapter class has two documentation comments on RootNode and SelectedNode. Their cref targets are written as torneTec.Common.PropertyConfiguration.IdataSourceAdapter. C# identifiers are case-sensitive, so that casing probably does not match the interface name, IDataSourceAdapter. The doc generator either warns or produces a dead link. The fix is to correct the casing in both crefs and leave the link text alone.

The rest of the work is local renames that carry no semantic change. In the tree refresh method, the results of casting newRootNode and rootNode to AdapterTreeNodeItem are called newRootNodeNode and oldTreeNodeItem. Those names hide the fact that both are the adapter-typed roots that the comment below them talks about. newAdapterRoot and oldAdapterRoot make the null check and the SyncTreeNodeItem call read the way the comment describes them.

In the context-menu handler, the string taken from ContextMenuItems at args.MenuIndex is called treeKey. The comment just above says the menu index selects a label, and that ContextMenuActions and ContextMenuSenders are keyed by that label. So menuLabel is the honest name for it. It is used in three places: the lookup in ContextMenuActions, the variable's own declaration, and the lookup in ContextMenuSenders inside the try block. All three must change together.

The reflection lookups have a misspelled local, customActionAttiribute, that was copied into three methods. In the custom action lookup it becomes customActionAttribute. The formatter and parser lookups cast to AdapterCustomValueFormatterAttribute and AdapterCustomValueParserAttribute and compare FormatterId and ParserId, so there "custom action" is simply wrong, and formatterAttribute and parserAttribute fit better. I am not renaming customActionSource in those methods. It is a parameter, and renaming it would spread the change beyond local scope. I also leave the methods' logic untouched, including the early return on the first match, which the comment says decides between duplicate ids.

The two translation methods use an out variable called tempObject for the map stored in workingValue.Tags under DisplayCoreValueTranslationTagKey. Calling it storedMap states what it holds. Every use sits inside its method: the TryGetValue out argument and the as-cast.

None of these names is public. The crefs affect only documentation, so no other file should need changes, though I will build once to confirm that nothing else relied on them. There is no new behaviour to test. The useful check is that the project compiles, and that the XML documentation build no longer reports an unresolved cref for RootNode and SelectedNode if cref warnings are enabled. The existing tests for context-menu invocation and value translation, if there are any, should pass unchanged.